The BelroRix sources build with a pile of IDE and compiler hints: unused using directives, redundant casts, an unused local, and identifiers whose first letter is a look-alike non-Latin character. I want this code cleaned up so warnings stay meaningful, with no change to behaviour.

In the packet-parsing file, the header imports System.IO.Ports, System.ComponentModel.Design, X509Certificates, Remoting.Messaging, ConstrainedExecution and Remoting.Metadata.W3cXsd2001. Nothing in the file should need them, so I'll drop them after checking that no type from them is referenced. In the parser's state switch, cases 1 and 3 cast DataReadArray[i] to UInt16 before assigning it to DataMemory.DataLen and DataMemory.Command. I'm treating those casts as redundant, but that only holds if the element type is UInt16 or converts to it implicitly, such as byte. If it were int, removing the cast would fail to compile, so I need to confirm the array's type first. Either way the assigned values stay the same.

The same pass covers other files. The GattCharacteristic fields spelled with a Cyrillic "С" get a Latin C, and every reference to them has to be renamed too. The unused `x` from the CCCD write is dropped, keeping the await. The redundant void* step in the pointer copy goes as well. The test is a clean build with fewer warnings and identical parsing of a sample packet.